The authorize-control code decides which group a control belongs to by casting its Tag to EEP2ID and then to int, and comparing it with bare hex values 0x4025 and 0x4825. A reader cannot tell which parameter IDs those numbers stand for without looking them up. The same kind of literal appears elsewhere for polygon geofence and camera-channel ranges. Comparisons should state the named EEP2ID members so intent is readable and the values stay tied to the enum. Behaviour must not change.

In the authorize handling, both the block that updates controls and the block that reads their data back branch on the same thing. They do `(int)(EEP2ID)ctr3.Tag` and check it against 0x4025 for the standard Authorize_V* controls and against 0x4825 for the MDVR and alarm-output group. The cast to int is only there so the value can be compared with a literal. I plan to compare the enum directly against EEP2ID.EEP2_SYSTEM_EVENT_RFID and EEP2ID.EEP2_MDVR_EVENT_RFID. This assumes those members are 0x4025 and 0x4825, and I need to check that in the enum definition before relying on it. Comparing enums instead of ints is the natural fix because Tag already has to be an EEP2ID. The existing comment notes that the cast fails otherwise, so the unboxing cast stays and the same exception is still thrown for a wrongly typed Tag.

There are four spots: the if and else-if in each of the two blocks. All four have to change together so the two blocks cannot drift apart. The comments that mention 0x4025 and 0x4825 can stay, since they still describe the values. Elsewhere I'm replacing the 0x3180–0x31FF and 0xC200–0xC21F bounds with the polygon-fence and camera-config enum members in the same way, with int or ushort casts where the compared types require them. A test should confirm that controls tagged with each ID still take the same branch, and that a Tag outside both groups matches neither branch.